Field-length limits in the TrustPay client are written as bare numbers in many places: 15 for the merchant ID, 60 for order numbers, 100 and 200 for other fields. Nothing ties these repeated values together, so changing a limit means finding every copy. Each limit should be defined once and used by name everywhere.

In this file, reading the MerchantID setting rejects any value shorter than 15 characters, with a TrxException "1001". That check appears twice: once on the whole tMerchantIDs string, and once on each trimmed entry in tTempArray when several merchant IDs are configured. The same kind of literal shows up elsewhere: 60 for OrderNo, 100 for ProductName, OrderDesc and MerchantRemarks, 200 for ResultNotifyURL, and 8 and 10 for the time and date formats. I will replace each literal with a named constant on ILength, such as ILength.MERCHANTID_LEN, instead of adding a local constant in each file. A single shared definition keeps the values consistent across the ebus request classes and DataVerifier.

The constants must keep the old values so behaviour does not change. MERCHANTID_LEN must stay 15, and the comparison stays "less than", so a 15-character ID still passes. Some checks count encoded bytes, for example the URL through SupportClass.ToByteArray, while others count characters. That difference stays as it is. The error messages, such as "附言长度大于100", still contain the literal number and probably need checking separately. A test should confirm that a 14-character merchant ID, alone or in a list, still throws "1001" and that a 15-character one is accepted.